The object factory misbehaves when asked for an ID with no object of its own, such as the jewel 4001. It should return nothing and leave existing coins alone. Separately, a level row that unlocks items but has no special reward should still list its unlocks.

When BCGameWorld.ShareBCObjManger.BCGameObjFactory gets an ID like 4001, the jewel, there is no prefab behind it. I suspect the factory still goes on and either throws or touches an object it already handed out. The fix is for the factory to return null when it finds no matching type. I do not want it to fall back to a default object, because a silent coin would hide the bad request. To pin this down, the drop test drops a coin and keeps a reference to it. It then asks for 4001, expects null, and checks that the coin's ID is still 1001.

LevelUPReward probably parses Special before Unlock and stops early when Special is empty. That would leave UnlockList empty even though Unlock reads "3;4". I will make each field parse on its own, so an empty Special just means no special reward. The test builds a LevelJson for level 9 with an empty Special and expects UnlockList to be 3 then 4. I still need to check whether the other fields, such as Reward and CoinDrop, stop early in the same way.